SerializableOutputParameter holds metadata children, but it does not declare itself as their parent. Parent-side notifications for its metadata collection, such as child updates, removals and additions, are therefore not reached through the usual path. It should be an explicit parent of its metadata, the same way other metadata-owning model classes are.

Today SerializableOutputParameter derives only from AbstractSerializableOutputParameter. Nothing on the class says it parents AbstractMetadata. Other owners of metadata are getting the same treatment: Resource, ThemeValues, AbstractContentNode and QueryCondition are all declaring IParent<AbstractMetadata>. So the goal is one consistent parent contract, so that code walking or notifying parents through IParent<T> handles output parameters too. I add IParent<AbstractMetadata> to the class's base list rather than special-casing the type in the callers. I also add a CollectionIndex alias pointing at BridaNia.Model.Implementation.CollectionIndex, as the sibling files do. This probably keeps the name unambiguous for the interface member signatures.

The interface members, such as OnChildUpdate and the add and remove handlers, have to exist on this partial class. They probably sit in another partial file or a shared base, and I still need to check that. QueryCondition's OnChildUpdate now takes ServiceStudio.Model.Metadata, and the signature here has to use that same type. A test should check that updating, adding or removing a metadata child on a SerializableOutputParameter reaches the parent's handlers and change tracking.